On a machine whose decimal separator is a comma and whose group separator is a period, typing an amount like "12.5" is accepted without error but stored as 125. The amount box should read a period as the decimal point there, and entries written in the local style should keep working.

The amount handler first parses `_amount.Text` with `CultureInfo.CurrentCulture` and falls back to the invariant culture only if that fails. The comment says "12.5" still works on comma-decimal machines. That is true only when the culture rejects the period. With `NumberStyles.Number`, thousands separators are allowed. So in a culture whose group separator is a period, "12.5" parses on the first try as 125 and the fallback never runs. The user gets a silently wrong value and no error message.

I only want to change the order of the tries when the text contains a period and `NumberDecimalSeparator` is not ".". In that case the invariant culture goes first, and the current and invariant tries follow as before. Dropping current-culture-first everywhere would be the wrong fix, because it could misread local input such as "12,5" under the invariant culture. A mixed entry like "1.234,5" should still work: the invariant try should reject it, so the current culture then reads it. The cost is that "1.234" is now taken as 1.234 instead of 1234 in those cultures. I accept that, since a period is far more likely meant as a decimal point here.

Tests should force a comma-decimal culture and check these cases:
- "12.5" gives 12.5.
- "12,5" gives 12.5.
- "1.234,5" gives 1234.5.
- Garbage still shows the error message.
- Results are unchanged when the culture's decimal separator is a period.